The COM interop interface declarations in the CyteTec namespace do not compile. Their method attribute is written as System.Runtime.InteropServices.MethodImplAttribute, and no type by that name exists there. The ValidateComissionPlan declaration and its sibling interfaces need to build so the S50cBO22 business objects can be called from .NET.

ValidateComissionPlan is declared with DispId 0x60030002 and an attribute that names System.Runtime.InteropServices.MethodImplAttribute. MethodImplAttribute lives in System.Runtime.CompilerServices, which is also where the MethodImplOptions.InternalCall and MethodCodeType.Runtime arguments in that same attribute come from. Because the namespace is wrong, the attribute cannot be resolved and the declaration fails to compile. The fix is to use the fully qualified System.Runtime.CompilerServices.MethodImplAttribute. I am not adding a using directive, because every other attribute in these files is written with its full name, and mixing styles would be inconsistent.

The arguments stay exactly as they are. So do the DispId, the ref/In/Out markings, the MarshalAs on the ComissionPlan parameter and the bool IsChange parameter. The same misqualified attribute appears in the export, colour and citizen-card interfaces, and probably in more generated interface files. I need to search the project for every occurrence and correct them all in one pass. The test is simply that the assembly compiles and that the reflected methods carry MethodImplOptions.InternalCall.